The pending-request page in the pharmacy module has a lot of dead allocations: locals that are set to a new DataTable, Label or settings object and then overwritten before use, a counter that is initialised and never read, and a placeholder table built only to clear the grid. This makes the code harder to read, produces compiler and analyser warnings, and creates throwaway objects on every postback. Clean up these leftovers so that each local is assigned once, where its real value comes from. Page behaviour, grid contents and the summary output must not change.

In the search/bind routine a number of locals are assigned twice. HospitalSettings starts as a new HospitalSettingsDto, Outletdt and dt1 start as new DataTables, and probably all three get their real values later in the method. In the row-data-bound handler, lbl is first set to a new Label and then straight away to the result of FindControl("lblBillPayMode") on Cells[10]. In the rights check, dtRights is given a new DataTable just before GetUserMenuData replaces it. In the summary builder, iTotalCount is set to 0 and never read again. btnClear_ServerClick declares dtDatatableDataSource only to hand an empty table to grdpharmacy.DataSource.

These patterns look like a habit of initialising every variable at declaration. None of them affects results. The first value is either replaced or never used, so the only costs are noise, analyser warnings and a few objects thrown away on each request. I remove each redundant first assignment and keep the declarations, except for iTotalCount and dtDatatableDataSource, which I remove entirely. That keeps the diff small and leaves the ordering of the surrounding code untouched. In btnClear I inline the empty table into the DataSource assignment rather than drop it, because binding an empty table clears the grid, and btnSearch_ServerClick then rebinds it. Setting DataSource to null would be a small change in behaviour, and I don't want that in a cleanup.

The risk is definite assignment. C# rejects reading a local that isn't assigned on every path. For HospitalSettings, Outletdt and dt1 I need to check that every branch that reads them assigns them first, including branches inside the ddlSearch checks and any try/catch paths. If some path only read the placeholder, the compiler will report it, and I'll fix that path explicitly rather than restore a dummy object. HospitalSettings deserves a closer look, because a method with a default-constructed DTO could have relied on its default property values on some path. The compiler will flag any such read. lbl, dtRights and iTotalCount are clearly safe: they are assigned right away or never read.

No other file needs to change. To check it, the project must build without new errors. The pending-request grid should show the same rows for each search option and date range. Clear must reset the filters and re-run the search. The pay-mode label formatting in RowDataBound should be unchanged, and the summary HTML built in the StringBuilder should match what it produced before.